The IDatastore interface still mixes two entity types. GetChangedEntities, SendEntityEvents and EndUpdate use IDatastoreObject. BeginUpdate already receives IDatastoreEntity but still returns IDatastoreObject. The new database history machinery hands changed entities around as IDatastoreEntity throughout, for example the per-table lists passed into a history batch. Because of that, the datastore contract does not line up with what callers hold. They end up converting or casting between the two. The wanted outcome is for every member of the datastore change-event contract to speak IDatastoreEntity consistently, so that changed entities can flow from history processing into the tables without friction.

Today IDatastore is inconsistent. BeginUpdate takes an IReadOnlyCollection of IDatastoreEntity but yields IDatastoreObject. GetChangedEntities returns IQueryable of IDatastoreObject. SendEntityEvents and EndUpdate take collections of IDatastoreObject. Meanwhile IDbHistoryContext, which the main context now implements, deals only in IDatastoreEntity, both in GetChangedEntities and in the dictionary passed to ProcessHistoryBatch. A batch's entities therefore cannot be handed straight to SendEntityEvents or EndUpdate without converting the collection. I want one entity abstraction across the whole begin, notify, entity-event and end sequence.

The fix is to switch the four signatures to IDatastoreEntity and leave their semantics alone. A covariant wrapper or a cast at the call sites would also work, but that spreads the mismatch instead of removing it. IReadOnlyCollection is covariant, yet that only helps in one direction, so it is no real fix either. DatastoreTable<T> implements these members explicitly and must follow. Its generic constraint moves from IDatastoreObject to IDatastoreEntity so that the filter on Version in GetChangedEntities still compiles; the check on IsDeleted in EndUpdate is made on the IDatastoreEntity loop variable, not on T. Whether IDatastoreEntity exposes Version and IsDeleted in the same way needs a look. So do the helpers CallObjectAction and CallObjectActions, which now receive IDatastoreEntity, and any other IDatastore implementers or callers across the project.

For edge cases, BeginUpdate is an iterator, so nothing happens until it is enumerated, and the new return type must not change that. EndUpdate still detaches deleted entities only after the entity events. Tests should cover three things: a batch of IDatastoreEntity passes through BeginUpdate, SendEntityEvents and EndUpdate unchanged; deleted entities reach handlers before they are detached; and GetChangedEntities returns only rows whose Version is above fromVersion.